Dragging the month wheel skips many months at once: once a drag passes the swipe threshold, every further drag event changes the month again. Each threshold's worth of movement should move exactly one month. Also, after a month change the day wheel sometimes keeps a day the new month does not have.

In OnDrag I compare the drag's starting point `first` with the current point `second`. When the vertical gap reaches `touchinterval`, I call ChangeMonthSub or ChangeMonthAdd. But `first` never moves after a step. So once the gap passes the threshold it stays past it, and every later drag event fires another change. The fix I want is to move the baseline up to `second` right after each step, so the next step needs another full `touchinterval` of travel. I could instead count steps from the total distance since drag start. Resetting the baseline is simpler, fits the existing one-step-per-call shape, and keeps a long drag working as repeated single steps. ShowMonthNum and the day-wheel sync still run on every event.

The day-adjust check is a separate bug. Its second clause reads a bare `t3`, which probably resolves to MonthUI's own field inherited from DateBaseUI, not the day wheel's. The clause pairs `DayUI.instance.t2` with that `t3`, so it should read `DayUI.instance.t3` like the other terms. Otherwise SetDay fires or is skipped based on the month wheel's state.

Tests should pin down three things. A drag just over `touchinterval` changes the month once. A drag of about twice that changes it twice, in the right direction. A day-wheel state with `t2 <= 29` and day-wheel `t3 == 1` triggers SetDay.